A few menu and HUD glitches need fixing. After finishing the last level and leaving its reward page before the final page, the start page still offers "Continue" even though nothing is left to play. It should be hidden then, and still shown mid-campaign. Pages that rebuild their buttons fire each click more than once. The mud effect can put more drops on screen than its cap allows. Toggling sound on the main pages leaves the help page's sound buttons showing the old state. Each of these makes the UI look broken, so all need to behave consistently.

On the start page, `btContinueSP.visible` depends only on `playerData.GetCurrentLevel() >= 1`. Once the player completes the final level, the saved current level probably sits at `LevelsCount`. If they quit from the reward page before the final page, the next start still shows Continue, and it leads nowhere sensible. I'll add an upper bound, `< LevelsCount`, so the button appears only while there is a level left to resume. The lower bound stays as it is.

`SetupButton` calls `addEventListener` for `MOUSE_DOWN`, `MOUSE_ENTER` and `MOUSE_LEAVE` every time it runs. Its own summary warns that a second call doubles the handlers and a click runs twice. Pages that set up their buttons again when re-entered therefore stack handlers. I could make every caller track whether its buttons are already set up, the way `EnableBtnHelp` guards with `btHelpEnabled`. That spreads bookkeeping across the file, though. The start page already uses `hasEventListener` before adding a click listener to `mcNorronorLogo`, so I'll follow that pattern inside `SetupButton` and guard each event type separately. The catch is that `hasEventListener` checks only the event type. If some other handler were ever attached for the same type first, ours would be skipped, so that needs a look. I'll also rewrite the `SetupButton` summary and the `EnableBtnHelp` comment, because both describe the old duplicate behaviour. `EnableBtnHelp` keeps its state-change guard either way.

In the mud update, the outer `dropsCounter < 6` check only gates entry. The inner loop then creates three drops unconditionally, so a counter of 4 or 5 overshoots 6, assuming `CreateMudDrop` increments `dropsCounter`, which I should confirm. Putting the same bound into the loop condition stops creation at exactly the cap without restructuring anything.

In the button click switch, the `btSoundOff` and `btSoundOn` cases flip only those two buttons and the `SoundsManager` flags. The help page has its own pair, and they go stale. I'll mirror the visibility onto `btHelpSoundOff` and `btHelpSoundOn` in both cases. Because the help page may not have been built yet, I'll guard on `btHelpSoundOff != null`, which assumes the two are assigned together. I still need to check whether toggling from the help page's own buttons updates the main pair in the opposite direction.

For tests, the key case to pin down is the Continue rule. With a save at `AC2_Interface.LevelsCount` and a score of 900, starting the game must render no "CONTINUE" text. The existing mid-campaign case, where the label does appear, should keep passing. It would also be worth covering that re-entering a page and clicking once triggers a single action, and that the mud drop count never exceeds six.